When cost centres of level 2 are loaded for the centres' window, each listed centre comes back with its first address, first phone and first mobile empty. This holds even when those values were saved, so users see blanks in the grid where their data should be. The list should show every stored address, phone and mobile of each level-2 centre, the first ones included, as they were entered.

In the DALC load routine that fills axMar2 from the reader, the block meant for the first address checks and reads FieldsMar2.Adress2 and assigns axMar2.Adress2. The next block reads Adress2 again. The first-phone and first-mobile blocks make the same slip with Tel2 and Mobile2. So Adress1, Tel1 and Mobile1 are never read. The second values are just read twice. The fix is to point each of those three blocks at the "1" field, in the null check, the read and the empty-string fallback alike. That keeps the existing null-to-empty pattern. I am not reworking the mapping into a loop over field names, because that would touch far more of the routine than the bug calls for. The other blocks for Adress3/4 and Tel3/4 look right but are worth a glance while I'm there.

The test should add a level-2 centre through Markaz2Add with distinct first and second address, phone and first mobile. Then it loads the list with Markaz2LoadAll, picks that code, and asserts all five values together. That pins the first ones being filled and the second ones not being overwritten.